Several methods in the Line class have misspelled or misleading names. GetNexNode is a typo, and GetClosedNode actually finds the closest node. The names should say what the methods do, so the path-following code reads correctly and is easier to maintain.

Line advances CurPos toward NodeList[NextNode]. When the remaining distance drops below maxDistanceDelta, it calls GetNexNode. That method picks the next node, or for Once stops at the last one, while PingPang and Loop turn back. GetClosedNode is public and starts from the nearest end node, then keeps any node in the same direction that is nearer than that end. "Closed" suggests a closed loop, not proximity, so the name misleads readers. I am renaming the two methods to GetNextNode and GetClosestNode. Their bodies stay exactly as they are.

GetNextNode is private, so only the call site in the movement step changes. GetClosestNode is public, so every caller elsewhere in the project still needs a look and must be updated, or it will not compile. This is a pure rename with no behaviour change. Any existing test of the closest-node selection, including the rule that the last qualifying node wins, should pass unchanged under the new name.